The Gantt chart state enum has four real states but also about a dozen alias names for them (Standard, Original, Normal, StandardManual, Iteration, Simulation, Probabilistic, ProbabilisticWithBaseline, ProbabilisticManual, Defaults, IterationSelected). The SRA Gantt window, control, legend and export code each use different aliases for the same state, so it is hard to tell which branches cover which state. The SRA code should refer to each state by one canonical name: StandardOriginal, StandardIteration, ProbabilisticOriginal or ProbabilisticIteration. Behaviour must stay exactly the same. The same cleanup applies to the Formula alias of the calculation type.

In the Gantt window, the button-sync switch in the state setter, the mode selection, the simulation-index assignment, the help dispatch and the tooltip check that decides whether to format against the original duration all use GanttChartState.Standard and GanttChartState.Probabilistic. They pair these with StandardIteration and ProbabilisticIteration. Standard and Probabilistic are only aliases of StandardOriginal and ProbabilisticOriginal. They work, but a reader has to go back to the enum to confirm that "Standard" means the original, non-iteration view and is not some fifth state. The Gantt control spells the same values Original, Iteration, Simulation and Defaults, the legend code uses Normal and ProbabilisticWithBaseline, and the state getter returns IterationSelected, StandardManual and ProbabilisticManual. The aliases also make names unreliable at runtime: ToString on an aliased value does not reliably return any particular one of its names, so logs and the debugger can show a name that does not match the source.

I plan to remove the alias members from the enum, and the Formula = Input alias from the calculation type enum, and write the canonical name at every use. I considered keeping the aliases and marking them obsolete, but that keeps the ambiguity alive. Once the aliases are gone, the compiler lists every remaining use, so nothing can be missed. The underlying values do not change, so each switch and comparison behaves as it does now.

In this window the work is mechanical: Standard becomes StandardOriginal and Probabilistic becomes ProbabilisticOriginal in the three switches in the state and mode handling, in the help switch, and in the tooltip condition. Each switch still pairs one Original case with its Iteration case, so no case labels collide. Elsewhere, the control's Original, Iteration, Defaults and Simulation cases, the legend and critical-pattern checks, the state getter, and the sheet code that tests CalculationType.Formula all move to the canonical names. The comments next to some of those checks still use the old words, such as Normal, ProbabilisticWithBaseline and Defaults, and probably deserve a pass. Anything that persists or parses these enums by name, for example settings read with Enum.Parse, needs a check, because an alias string would stop parsing once the alias is gone.

A build proves that no alias use is left. Beyond that, a test should pin the behaviour: for each of the four states, the window sets the Standard and Probabilistic buttons' Checked state and the simulation button's Enabled state as before, and picks the right help topic. For the two probabilistic states the displayed simulation index equals the one passed in, and for the two standard states it is -1.